When a product is saved with a main image, any self-checkout image the user picked separately gets replaced by the main image. The chosen self-checkout image should be kept, and the main image should only fill in when no self-checkout image was chosen.

Right now, after ProductImageDAL.Insert returns a saved image, the code sets both ProductImageId and ProductSelfCheckoutImageId to savedImage.Id, then calls ProductDAL.Update. That unconditionally overwrites whatever self-checkout image was on the product. The main image is meant to be the fallback, not a forced replacement, so a user who picks a distinct self-checkout image loses it on save.

I'll keep the ProductImageId assignment as is and guard the self-checkout assignment. It falls back to savedImage.Id only when ProductSelfCheckoutImage is null, its LowImage is null, or LowImage is empty. I'm checking the image bytes rather than ProductSelfCheckoutImageId because a freshly chosen image probably has no id yet. Whether that chosen image gets persisted elsewhere and its id set still needs a look. A test should cover three cases: save with no self-checkout image, which should point at the main image's id; save with an empty LowImage, which should behave the same; and save with a real self-checkout image, which should keep a different id.